The player list's sort routine names its working copy "temp". That name hides what the list holds and makes the method harder to read. We want clearer local names here, in step with the naming cleanup across the client, with no change in behaviour.

The sort method turns off the ListBox's own Sorted flag. It copies each Player from Items into a local list called temp, sorts that list with either a PlayerRatingComparer built with CurrentLobby and GameTypeDisplay or the other comparer, then clears Items. It then walks backwards, inserting each element at index 0, so the final order matches the sorted list. "temp" says nothing about the contents. It also reads oddly beside the generic Swap helper elsewhere, where "temp" is the right name for the swap slot. I'll rename it to "players", which matches the foreach variable and describes what is there.

This is purely a rename. The comment that mentions temp has to follow, or it will point at a name that no longer exists. The comparers, the Sorted = false step and the reverse-insert loop stay untouched. Nothing outside the method sees the local, so no callers change. A test should confirm that after sorting, Items still holds every player in the comparer's order and that the count is unchanged.